The comments on the BelviLixMgr helpers, which read picked air handling units, components and ductwork data, are plain // lines, so callers see nothing in IntelliSense when they hover or complete these methods. Many lines run very long, and a few members use expression bodies while their neighbours use block bodies. This makes the file hard to read and review side by side. I want every member comment to become a proper documentation summary, long lines wrapped to a consistent width, and the member bodies written in one style, with no change in behaviour.

This class reads data from what the user picks. SelectBelviLixAhuOrComponent turns picked handles into units or components. GetAirFlowsAndPressureDrops copies the system, airflow and pressure drop of each picked duct onto the unit's matching connection. Then it mirrors airflow across the two sides of an air stream and writes the AirFlow…_ls and PressureDrop…_Pa properties. ReadDuct, ReadDuctData, ReadFanDuctData and GetDataFromDuctOrBend read a single duct or bend, and Connection finds or adds a connection of a system type. All of these but ReadDuctData and ReadFanDuctData already have a descriptive comment, but each is a // comment sitting above the member. The compiler's documentation output never picks these up, so the descriptions are lost to anyone calling the methods.

The fix is mostly mechanical. I turn each member comment into a summary block and keep the wording as it is, only rewrapping it. The comments inside method bodies stay as // comments because they explain a step, not an API. The comment about index i and 5 - i pairing supply with outdoor and extract with exhaust is one of these, and so is the note that the sizing programs read the unit's properties. I considered documenting parameters and returns as well. The existing sentences already describe the null-on-cancel and empty-data-on-Esc contracts in prose, though, and splitting them into per-parameter tags would mean new text I would have to verify. So each comment stays a single summary.

For width, I break long signatures after a parameter and indent the rest. I break ternaries before the ? or :, and boolean chains before || or &&. Long calls get their last arguments moved to a continuation line, and the ModelProperty initializers become multi-line. The care needed here is not to change grouping. In ReadDuct the bend test keeps its parentheses around bendIsAllowed && IsPartOfType(...). In the other-side lookup the && inside the lambda keeps both conditions. The ternary in GetDataFromDuctOrBend still keeps device.SystemID when handle is null.

The overload of SelectBelviLixAhuOrComponent and the two ReadDuct wrappers move from expression bodies to block bodies with a return. This matches the other members in the file and gives their long calls room to wrap. In Connection, the assignment inside ahu.Connections.Add becomes a separate assignment followed by Add. The same new AhuConnection object is still added and then returned, so callers that change the returned connection still change the one in the list. That matters for GetAirFlowsAndPressureDrops, which sets SystemID and AirFlow_ls on whatever Connection returns.

The same treatment goes through the sibling classes in this plugin: the space service, the roof inlet service and the BelviLix connection class. That keeps the style consistent across the project. While wrapping SelectRooms in the space service, I make the height write depend explicitly on the room list not being null, instead of relying on a null-conditional ForEach. This is worth a second look during review because it is the one spot where I touch a condition and not just layout. Some long lines elsewhere, such as the exhaust branch in CreateRoofInlet, may still need another pass against the width limit.

No behaviour in this class should change, so no new test is needed here. What should hold is that the project builds with documentation output enabled and raises no malformed-comment warnings. None of the comment texts contain angle brackets or ampersands that would need escaping, but that is worth confirming when building. Any existing tests around selecting units and reading ductwork data should pass unchanged. In particular, they should check that a unit with shared inlet and outlet still takes the other side's airflow when one side has no picked duct.